When a ruling is picked from the customs-office ruling list (frmSifarnikKC), its customs office (CI) is not passed back to the caller. The attached-documents form for box 44 now calls this list with F4, so it fills in only part of the ruling row. Also, F4 on the tariff number column does nothing. The selection should return the CI as well. F4 in the tariff column, whether navigating or typing, should open the customs tariff.

The selection routine copies the tariff number, VrstaResenja and Godina from the chosen DefaultView row into private fields. It does not copy CIResenja. The attached-documents form reads frm.CIResenja into the document's CI column, so I add that one field read from the same row. The property behind it probably already exists and returns _CIResenja, but I need to check that. I also need to check whether the column can hold DBNull, because assigning DBNull there would throw. The F4 branch in dtgvSifarnik_KeyDown is empty, and the EditingControlShowing handler has an empty If block. So F4 is dead both while moving around the grid and while a cell is being edited.

For grid navigation, I call PrikaziTarifu with the current cell only when CurrentCell is not Nothing and its OwningColumn is colTarifniBroj. While editing, the grid's KeyDown does not fire, so the hook goes on the editing TextBox. The grid reuses one editing control for every column, which causes two problems. A plain AddHandler would stack a new handler on each edit. It would also leave F4 live in other columns. So I always remove TarifaKeyDown first and add it back only when the TarifniBroj column is being edited. A test should check that F4 opens the tariff from both the grid and the cell editor, only in that column and only once per press. It should also check that choosing a ruling fills CI, type, number and year in frmPrilozeneIsprave.